Sending an empty string as the TSP URL when updating an additional OCSP service, whether singly or in a batch, should clear the stored TSP URL. The validator and the update manager disagree about how that intent is signalled, so clearing is unreliable. Both paths should clear it consistently.

In both the single and the batch update paths, the manager sets a new TSP URL when one is supplied. Otherwise it falls back to checking `UpdateFlags.ResetTspUrl` and then calls `SetTspUrl(null)`. The validator, however, sets `UpdateFlags.ClearTspUrl` when `request.TspUrl` is exactly `string.Empty`. The two sides use different names for what should be one signal. Probably the flag the validator raises is never the one the manager checks, so clearing silently does nothing. I still need to check how the enum is defined. I'd rather give both sides one name that states the rule than keep two names or alias one to the other. `DeleteTspUrlIfEmpty` does that, and the validator's comment gets the same name.

The enum definition has to change too. Any other reference to the old names, such as tests or mapping code, still needs a look. The edge cases come from the validator comment. An empty string raises the flag and leaves the parsed URL null. Null raises nothing and leaves the stored URL untouched. Whitespace raises no flag and skips parsing. Tests should pin down each of these in both the single and the batch path, including a batch that mixes clearing and non-clearing items.